The cursor-based value getters for xtrc, xtrf and class2 (GetxtrcValueAtCursor, GetxtrfValueAtCursor, Getclass2ValueAtCursor) can return a different value than the indexed getters, such as GetxtrcAt, for the same node. When the node is an element, they come back with a null value instead of its text. Walking the nodes with a cursor should give exactly the same values as reading them by index, so that callers can use either approach.

Right now each of the three ValueAtCursor methods builds its SchemaString from curNode.Value. The existing comment on GetxtrcValueAtCursor already points out that GetxtrcAt goes through GetDomNodeValue instead. For an element node, System.Xml returns null from Value, so the cursor path produces an empty or null SchemaString where the indexed path produces the element's content. The two read paths disagree only because they use different accessors. The null check on curNode, and the "Out of range" exception it throws, should stay as they are.

The most direct fix is to have all three cursor getters call Altova.Xml.Node.GetDomNodeValue(curNode), the same helper the indexed getter uses. I could try switching on node type, or fall back to InnerText when Value is null. Either would still be a second implementation that can drift away from the helper's behaviour. Calling the same helper makes the two paths agree by construction. For attribute nodes the result should probably stay as it is, but I still need to check what GetDomNodeValue does for attributes and text nodes before relying on that. The doc comments for GetxtrfValueAtCursor and Getclass2ValueAtCursor, and the inline comment in GetxtrcValueAtCursor, currently say the value comes from curNode.Value. They need to name GetDomNodeValue instead.

A test should take a document where xtrc, xtrf and class2 are present and check that each ValueAtCursor result equals the matching At(0) result. Where the node can be an element, it should check the value is not null. A separate check should confirm that a null cursor still throws.